The asset bundle manager has three problems. Its finished-status check throws when asked about a URL it has never tracked. Resetting all requests leaves loaded bundles in memory. Cache deletion disposes the download before it finishes, so the stale cached copy may never be evicted. All three should behave reliably.

The status check takes the file name from the URL and indexes dictAssetBundleRefs directly. An unknown mode raises a KeyNotFoundException instead of simply answering "not finished". I'll guard with ContainsKey and return false, which matches the method's boolean meaning. In ResetAllRequest only the WWW objects are disposed. Any AssetBundle still referenced from dictAssetBundleRefs stays loaded and can block a later load of the same bundle. So before disposing, I unload each non-null bundle with Unload(false). That frees the bundle data but keeps any objects already instantiated from it.

The cache-delete coroutine opens LoadFromCacheOrDownload with the wrong CRC of 1. It disposes at the end of the using block without waiting, so the CRC failure that evicts the cache entry may never happen. Yielding the WWW inside the using block fixes that. The other manager's copy needs the same change. Tests should check an unknown URL returns false, reset unloads bundles, and cache deletion actually evicts.